The export routine compares each fixture's mode against the automatic value of an export-mode enum nested in the fixture status type. The rest of the codebase now describes the fixture's run mode with a separate mode enum whose production value is the one that matters here. Because of this mismatch, the export step no longer builds or no longer tells production runs apart reliably. On a production fixture, a failure exporting the schedule or cell-name tables, saving them to DBF, computing DCR results, posting DCR results, or checking channel uploads should still count as an error and stop the export. In other modes these failures should stay tolerated.

Today every strict branch in this file is gated on `fix.Modee == AutoLine.FixtureStatus.ExportMode.Automatic`. That check appears in many places:
- the per-fixture test-note check, where it returns early;
- the two `ExportScheduleTable`/`ExportCellNameTable` blocks, one near line 385 and one near line 703;
- the `SaveCellNameTableToDBF` and `SaveScheduleTableToDBF` fallbacks;
- the `CalcDcrResultAndBackUpData` and `PostDcrTestResult` failures;
- `CheckSingleChlDataUpload`, where it sets `bFinish = false` and returns.

When the check is true, the code sends an error tip, sometimes sends an error code to the PLC, increments `fix.ExportErrCnt`, and aborts. When it is false, the code falls through and carries on, so non-production runs are lenient on purpose.

The problem is that `Modee` is probably now typed as the `FixtureStatus.Mode` enum rather than `ExportMode`. A comparison against `ExportMode.Automatic` would then either fail to compile or compare values from two unrelated enums. The intended meaning is "this fixture is running real production". In the new enum that is expressed as `FixtureStatus.Mode.production`, so every guard should test for that value.

I considered keeping `ExportMode` and mapping between the two enums. That would leave two sources of truth for one concept and invite drift, so a direct replacement is cleaner. I also considered pulling the check into a helper such as an `IsProduction` property. That would be tidy, but it is a separate refactor, and keeping each guard inline keeps this change mechanical and easy to review. The `AutoLine.` namespace prefix is unnecessary because the code already sits inside `namespace AutoLine`, so I can drop it.

The condition must keep its exact shape. In the export-table checks it is `!ExportX(fix) && fix.Modee == ...`. The export call runs first and is always evaluated, and only the error handling depends on mode. I must not reorder the operands, because that would skip the export entirely for non-production fixtures. Every branch's body also stays as it is: the tips, `SendErrCodeToPLC`, the counter increment, and the returns. One point needs a look. If `Mode` has more than one value that ought to be strict, for example a rework mode, then testing only `production` makes those modes lenient. I should confirm against the enum definition that production is the only strict mode.

Other things to change or confirm:
- Any remaining references to `ExportMode` elsewhere in the project need a search.
- If `ExportMode` is dead after this, it can be removed separately.
- Wherever `Modee` is assigned, it must actually be set to `production` for real runs. Otherwise all the strict paths here silently go lenient.

Tests should cover both sides of the mode check:
- With `Modee` set to `production`, a failing schedule export should increment `ExportErrCnt`, send `ErrorCode.ExportScheduleTablFail` to the PLC, and return before the cell-name export runs.
- The same fixture in a non-production mode should proceed past the failure without incrementing the counter.
- For the channel-upload check, a production fixture with a failing `CheckSingleChlDataUpload` should leave `bFinish` false.
- The DCR calculation and posting failures should behave the same way under both modes.